Picking up a washed-up shell on the beach currently just puts it in the inventory. Nothing shows how long it is, and no record is kept. Shells should behave like other collectables. Picking one up should open the caught popup with its length and the best length so far, and that record should be saved so it survives a restart.

Right now the pick-up action stores the item and, for garbage, notifies achievements, but it does nothing special for a spawned shell. CollectableCaughtPopup takes its collectable type, score id, leaderboard id and length from per-type setup. Shells probably have no popup class of their own, so the popup would not know how to describe one. I'll add a branch to ActionPickingUp for items whose CurrentStage.IsSpawnedShell. It calls HandleShellFound on the collectable data so a length exists, records it with LeaderboardManager.SetLocalRecord under the Shell type, then opens CollectableCaughtPopup and passes whether this was not a new record. In UpdatePanel, when the item's collectable type is Shell, I'll set the type, build the score id as type plus item ID, point every shell at one "Shells" board, and use the found length when caught or the local record otherwise. Handling this in the existing popup avoids a near-duplicate popup for one collectable.

The test should pick up the first spawned shell from the land beside it, using the PICKUP floater. It should check that the length is positive and that both the Length and Record labels show it formatted with "F". This is a first find, so record and length should match. Clicking Continue should close the popup. After a restart, GetLocalRecord("Shell_SHELL_CONCH") should equal the length, which pins both the score id format and persistence. The expected id assumes the first spawned shell is SHELL_CONCH, which is worth confirming.